Tests that reset static state, such as the MainForm instance and the IniFile initialised flag, each spell out their own reflection with binding flags, while instance fields go through the shared Reflect helper. Resetting a static field should be just as short, through that same helper, so the test files stay uniform.

Reflect.Set takes an owner, looks up the field on owner.GetType() with the Any flags, and sets it on owner. That works for instance fields only. When a static needs resetting, as in RunningProgram's constructor and the settings test, the code falls back to typeof(X).GetField(..., NonPublic | Static).SetValue(null, ...). Passing typeof(MainForm) to Set today would look up the field on System.RuntimeType (the runtime type object), not on MainForm, so it cannot be reused as it stands.

I'll let Set treat a Type owner as the declaring type: resolve the field on that type and pass null as the target. Adding a separate SetStatic method is the other option, but one entry point keeps callers simple. The catch is that a Type instance's own fields can no longer be set through Set, which no test needs. This assumes Any includes Static. Both call sites move to Reflect.Set, and the other file's System.Reflection using becomes unused and goes. The existing reset tests already cover this path.